The number-formatting helper on TerrainPick has the one-letter name `N`, which says nothing about what it does where it is called, for example in the surfaces panel readout. It should carry a descriptive name so call sites read clearly, with unchanged output.

The readout in SurfacesPanel builds its contour line as "Drawn every …" followed by the interval, which it formats through TerrainPick.N with two decimals. The call works, but `N` gives no hint of its purpose, and anyone reading this interpolated string has to look up the helper to learn that it only formats a number to a set precision. I am giving it a name that states that job, FormatNumber, and keeping its signature and behaviour exactly as they are. I am not adding a wrapper or keeping the old name as an alias, because a plain rename leaves one way to call it.

Since the helper is a shared member of TerrainPick, other call sites probably exist beyond this panel. All of them have to move to the new name in the same change or the build breaks, and I still need to search the project for them. A test should pin down that the readout text stays the same for a given interval, for example that the two-decimal formatting, the major-line count and the smoothed suffix come out as before.